The evaluation store's cache drifts away from the Evaluation table. Reassigning all rows to a new user leaves cached evaluations with the old IdUser, so a later save writes the old user back. Deleting a timeframe's evaluations, or all evaluations, leaves them in the cache, so Load can still return rows that no longer exist. A load limited to the latest timeframes marks the store as fully loaded, so a later full Load returns only that filtered subset. After each of these operations, cached evaluations and later loads should match the table.

Right now UpdateUser runs an UPDATE with no WHERE clause and leaves the cache alone, so every cached Evaluation keeps its previous IdUser. Delete(Timeframe) removes every evaluation with that TimeframeId from the table, and DeleteAll empties it, but neither touches the cache or the _completlyLoaded flag. Load sets _completlyLoaded to true at the end in every case. With onlyLatest it skips rows whose timeframe is not in the timeframe cache and does not cache them. Once the flag is set, Load() answers from the cache, so all of these gaps show up as wrong results later rather than straight away.

I want to fix each write path at its source instead of asking callers to clear the cache. UpdateUser sets the new IdUser on every item returned by _cache.GetAll<Evaluation>(), which matches the unfiltered SQL. Delete(Timeframe) removes from the cache every evaluation whose Timeframe?.Id equals the deleted item's Id. The null-conditional keeps evaluations that have no timeframe, which the SQL would not match either. I still need to check whether _cache.Where returns a separate collection, because removing entries while iterating over a live view could throw. DeleteAll calls _cache.Clear<Evaluation>(). I rely on the cache-cleared handler to reset _completlyLoaded, so that handler needs a look to confirm it covers Evaluation. In Load I set the flag to !onlyLatest. A partial load then no longer claims completeness. A full load still sets it even when no rows were read, and because an empty cache is not trusted, an empty table is still re-read.

The other stores have the same problems. The Timeframe, Task and AssignedTask stores get the same cache update in UpdateUser. Their DeleteAll and InsertBackup paths clear the cache. The Timeframe Load flag also needs the onlyLatest condition. Task's by-section lookup now falls back to an empty list instead of null. Keeping the rule the same across all of them is the point: whatever a store writes to the table, it also applies to its cache.

Tests should check each path against the table. After UpdateUser, a cached evaluation should carry the new IdUser, and a following Save should keep it. After Delete(timeframe), Load must not return that timeframe's evaluations. After DeleteAll, a Load on the same instance should come back empty. A Load with onlyLatest followed by Load() should return the rows that the first call skipped.